The per-frame update of the gameplay screen no longer lines up with the rest of the gameplay code. It still reaches the health display, the break overlay, the foreground fade and the game phase and loading states through member names that the other parts of the class and its helpers no longer use, so the screen does not build together with them. The update logic should refer to the current names, and play must behave exactly as before: fades, pausing, failing, breaks and hit-error playback.

The update routine steers a lot of the play from one place. It fades the foreground to match ModIconLayer.Alpha while paused or draining, and sets it back to 1f otherwise. It returns early on an idle phase or an unloaded preview, but only after those fades. It decides IsBeatmapCompleted from the health object. It drives the health object's per-frame update and input handling. It fails the player when health reaches 0 or below without NoFail. It resumes playback once displayed health is within 5 of current health. It starts and ends breaks. Every one of these except the early return goes through the health object or GameContext, and every one uses names the surrounding code has moved away from. The drawing side of the class already reads Health.GameplayClock.BarSprite.Opacity, Health.ComboCounter.TargetCount and GameContext.Draw(), and it tests CurrentState against GamePhase.Busy. So this method is the piece left behind.

The fix is to rename only, member by member. The foreground fill becomes GameContext.container.Alpha, both where it is written and where the overlay opacity reads it. The phase and preview checks become GamePhase.Busy and LoadingState.WaitingLoad. The health numbers move under Health.GameplayClock, as CurrentValue and DisplayedHealth. The break overlay's background alpha becomes GameplayClock.GameContext2.Opacity, and its update becomes GameplayClock.Update(). The health calls become FinishUpdate, CheckPlayerFlag, UpdateHitFlashes, ResetPlaybackState and ResetTimingState, and IsFinished becomes IsPerfect.

I could instead add forwarding members under the old names on the health and context types. That would leave two names for the same thing in a class that is already hard to follow, and the other partial files have plainly committed to the new names. I also won't restructure the method. The order matters and is documented. The early return must stay after the fades, and input must still be skipped for replays without full input.

Some mappings need a real check, not just trust in the name. IsFinished becoming IsPerfect reads like a change in meaning, yet IsBeatmapCompleted depends on it, so I need to confirm it is the same flag. BeginBreak and EndBreak becoming ResetPlaybackState and ResetTimingState also don't sound like a matched start and end pair, and I should read their bodies. GamePhase.Busy and LoadingState.WaitingLoad must be the members that used to be None, not new states. Otherwise the early return would fire in the wrong frames.

The thresholds stay exactly as they are. The fail check is still health at or below 0d. The hit-error resume is still displayed health greater than current minus 5d. The break-end test is still an opacity of exactly 0f, together with no storyboard, no draining, no exit request and an active break. The rest of the frame is left alone. That covers the pending-hit-object search, the break-rank rule and the status refresh timing.

A test should cover each branch. In the paused and draining branches the foreground alpha should follow ModIconLayer.Alpha, and otherwise it should reset to 1f. Nothing past the fades should run in the busy phase or while the preview waits to load. Health at 0 should fail the player without NoFail and should not fail with it. Playback should resume once displayed health comes within 5 of current. A break should begin when no hit objects are pending and end once the overlay opacity reaches 0.